The campaign story-stop test passes as soon as the node's completion image shows, even if a dialogue is still open. It should also confirm that the story dialogue is closed, so a stop that completes but leaves its dialogue open fails the test.

The wait loop in this campaign test looks up a `Dialogs.DialogController` with `FindObjectOfType` on each pass. If one is active in the hierarchy, it records the dialog name and taps it. The loop stops as soon as `node().CompleteImage.gameObject.activeSelf` is true. The trouble is that the node can be marked complete while a dialogue is still up. The test would then pass and hide a story stop that leaves its UI stuck.

I'll extend the return condition to also require that `dialog` is null, and reword the failure message to say the dialogue must close too. The check uses null rather than `activeInHierarchy`, but `FindObjectOfType` skips inactive objects, so an inactive DialogController still in the scene does not keep the loop waiting. I think that is fine, but I should confirm dialogs really get destroyed when dismissed. Taps continue while the dialog exists, so chained lines get advanced. The later assertions on `lines`, `IsNodeCompleted`, and the server's `completed_node_map` stay the same.